The network API client in the mobile app carries some clutter. It has temporary variables that are assigned once and used once. The tenant id header is built from a bare literal 4, with a comment saying it matches the tenant constant. A request URL is wrapped in a pointless string interpolation. This makes the code harder to read and lets the tenant id drift from its constant. Behaviour should stay the same.

The login path today maps loginResponse.Result into a local authResult and then copies it into AuthModel. The request helper builds a StringContent into a local before assigning it to request.Content. It also passes $"{urlRequest}" to HttpRequestMessage, which only turns an existing string back into a string. The most telling spot is the client factory. It adds the "Abp.TenantId" header from 4.ToString(), and a comment claims that 4 matches TENANT_ID. That is exactly the kind of duplication that goes stale silently if the constant ever changes.

I'll assign the mapped result straight to AuthModel and build the content inline on request.Content. I'll pass urlRequest directly, assuming it is already a string. The header will be built from TENANT_ID.ToString(), and the comment can go, because the code now states the link itself. Routing the header through the constant rather than keeping the literal means there is a single source of truth, which matches the comment's intent. The sibling API client gets the same inline-content tidying. The extra namespace qualifiers on ApiReponseError and IDataMapper can be dropped where the usings already cover them. Each header value and request body should come out the same, provided TENANT_ID really is 4, which I should confirm. A test could check that the Abp.TenantId header equals TENANT_ID and that POST bodies are still serialized as UTF-8 JSON.